Loading a config that has no newWarriorConf section fails while the power-rank configuration is being built, even though the warrior loaders already accept a missing section. Such configs should load, with the warrior power tables simply left out. Separately, a warrior's combined spell-id array is sized with its passive pair count rounded down. When the passive list has an odd length, the pair-stepping loop writes one more entry than that count allows and runs past the end of the array. Both cases should load cleanly and fill the spell ids correctly.

LoadPowerRankConf copies the scalar power-rank factors and then iterates conf.newWarriorConf.warriors with no null check. The comment at the LoadPowerRankConf call site already says this: a config without newWarriorConf fails here, even though the warrior loaders tolerate its absence. The fix is to guard that foreach so it only runs when conf.newWarriorConf is non-null. Warriors then contribute nothing to the power-rank tables in that case, which matches how the loaders behave. I will keep the other lists this method reads (glyphs, gems and the rest) unguarded, because requiring them is the existing contract. I will update the method's summary and the call-site comment so they say that only warriors are optional now.

The second problem is in the warrior spell setup. allSpellIds is allocated as spellsInfo.Length / 2 plus skillinfo.Count / skillSize, where skillSize is 3 for heroes and 4 for monsters. The loop then steps through spellsInfo by 2 starting at 0. For an odd length it runs ceil(Length/2) times, one more than the floor the allocation reserves. That extra write either overflows the array or pushes the later skillinfo entries past the end. The comment claims an odd count fits because the length is rounded down, and that is backwards. The real fix is to size the first part as (Length + 1) / 2, which matches the loop's iteration count for both even and odd lengths, and to correct the comment to say rounded up. I considered changing the loop to stop at Length - 1 instead. That would silently drop the last passive, so rounding the allocation up is the better choice.

Edge cases: an empty spellsInfo gives 0 either way. An even length is unchanged. Only odd lengths gain the one slot they actually need. The skillinfo portion still divides evenly by skillSize, and I have not changed that.

Tests should cover two things. A config with newWarriorConf null should load through LoadPowerRankConf without throwing and should produce no warrior power entries. A warrior with an odd-length spellsInfo should produce an allSpellIds array whose every slot is filled, with the last passive and all skill ids present.